On the code elements order options page, the rule dialog for class, structure and module members does not offer fields in its kind box the way the sorter knows them. A field rule added there should make fields sort first on the next sort. The kind box should also fit the language (VB.NET or C#) of the page that opened the dialog.

Today ItemDialog.ShowItemDialog gets the options page as a parameter but only reads its HelpKeyword and then drops it. An editor hosted inside the dialog, such as CodeElementContextMenu, has no way to learn which page opened it, so it cannot tell whether it serves the VB.NET or the C# order page. Its kind list then probably falls back to a default language. CodeElementRules also lists Variable for class, structure and module members, while the sorter works with Field. I'll keep the page in a Friend OptionsPage field, set at the start of ShowItemDialog. The editor can then reach it through FindForm cast to ItemDialog and read the page's ElementKind. I prefer this to adding yet another constructor argument to every editor.

Outside the options pages OptionsPage stays Nothing, and the TryCast to ChildrenOrderControl leaves _language alone. One thing needs a look: FindForm must already return the dialog when the editor initializes, or the DirectCast or the read of OptionsPage fails. TextChildCodeElement also needs XML names and display strings for StaticConstructor, ConversionOperator and DefaultProperty, so that saved rules round-trip. The test adds a Field rule under "Code elements order\VB.NET", Class, then sorts Order.vb and checks that the private field moves ahead of the Sub.